The hero level bar's maximum of 15 is hardcoded as a literal in several UI screens, including this one, the lobby and others. The deck-full check in this screen also hardcodes 8 unit cards. If either limit changes, every screen has to be found and edited by hand, and missing one leaves the screens disagreeing. The wanted outcome is that each limit is defined once and every screen reads it from there.

Right now this screen computes `_levelBar.fillAmount` as level divided by `15f` in two places: on refresh, and after a hero upgrade. The unit-slot path rejects a card when `deck.UnitCards.Length >= 8`. Other screens repeat the same level division, sometimes with `/ 15f`, sometimes with `/ 15`, and some without an explicit float cast. The fix is to point all of them at one named value on `Hero` for the level cap, and at one named value on `CardCollection` for the deck size. The upgrade path especially needs this, so it stays consistent with the refresh path.

I keep the explicit `(float)` cast everywhere. If the new constant is an int, dropping the cast would turn this into integer division and the bar would show empty until max level. I still need to confirm that the constant exists and what type it has. As the comment already notes, a level above the cap still gives a fill over 1, and I'm not fixing that here. I also need to confirm the existing `>=` comparison stays the same, so the deck still rejects a card once it holds the limit. A test should pin down the fill values for a mid level and for the max level, and check that the card is rejected when the deck is exactly full.